The TRT 2020 cross-form validation code should build and run on its own. It should validate the LS, PSS, FTER, IEE, RS and IDS schedules against the parent return. Today it still depends on schedule namespaces and lodgement/validation namespaces it should not need, which ties it to code outside this part.

This file imports the TRTAMIS202002, IDS202002, LS201702, CGTS201802, PSS201802, RS201802 and FTER201802 namespaces. It also imports Ct.Inbound.IntegrationServices.Lodgment and ValidationServices. The per-schedule validators the new locator builds are referenced unqualified inside Pribeza.CD.Inbound.TRT202002, and the validator interface now lives in Pribeza.CD.Inbound.Shared. So those imports are probably dead weight, or they point at namespaces this part does not provide. I still need to check that nothing in the file uses a type from them. I could add project references to keep the imports resolving, but trimming them keeps the port self-contained.

IEE201802 stays, since something here probably still uses it. The CodeGenerationTRT import and the CodeGenerationFTER and CodeGenerationIEE aliases also stay. A sibling file needs the same trimming. Tests should check that the project builds and that each listed schedule resolves to its validator. They should also check that an unlisted schedule, such as CGTS, throws KeyNotFoundException.